Several helper methods in Module1 have names that don't match the element types they act on. StringAllocatorCopy, StringAllocator, StringAllocatorConst, PathIteratorEquals and StringMaxSize don't operate on strings or generic path iterators. These misleading labels make the code hard to follow and invite misuse. Rename them so each name says what type it actually serves, without changing behavior.

Right now StringAllocatorCopy takes and returns std.afi*, which is probably the path allocator, so "String" is wrong there. StringAllocator and StringAllocatorConst both just cast an std.ail* to std.abo*. PathIteratorEquals compares two std.abm* iterators by the pointer stored at their start. StringMaxSize always returns 0x3FFFFFFF, whatever allocator is passed. From the types involved, the std.ail/std.abo/std.abm group looks like a vector of folder-type pairs, not strings or paths. So I'll name them FolderTypeVectorPairAllocator, FolderTypeVectorPairAllocatorConst, FolderTypeConstIteratorEquals and FolderTypeAllocatorMaxSize, and call the afi one PathAllocatorCopy. Other files are getting the same kind of cleanup at the same time (Ptr→Pointer, Rw→BthNode, PropBthNode→BthNode), so these names follow that pattern.

The bodies stay exactly the same; only the identifiers change. Module1 is a partial class, so I still need to update every call site across the project. I also need to check that none of the new names collides with a method that already exists with the same parameter types. The overloads differ by pointer type, so a clash is possible. A build catches missing renames. A test should confirm the max-size value and that iterator equality compares the stored pointer, so behavior is unchanged.